When the scene's progress is saved, the save does not record whether the NPC (Rea) is following the player. On reload that state always reads back as false, so an NPC that was following the player stops following after a save and load. The save should store the real following state at save time, so that it comes back as it was.

Today `Datos_Progresion` has a private, non-serialized `bool Siguiendo_a_rea`. Its own comment admits the value is never written to the file and always reads back as false. The constructor copies mission data and the object lists from the `Progresion` instance, but never touches the following flag. On the `Progresion` side, `estas_siguiendo_a_rea` is also private, and nothing in the save path updates it before the snapshot is taken.

My plan has three parts. First, make the data field public so the serializer writes it, and update the misleading comment. Second, set the field in the constructor from `m.estas_siguiendo_a_rea`. To allow that, I widen the field on `Progresion` to `internal` instead of adding a property. Third, right before `new Datos_Progresion(this)`, refresh `estas_siguiendo_a_rea` from `Carga.Devolver_npc().Siguiendo_jugador()`, so the saved value is live rather than stale. That refresh is guarded with `Carga != null`, and when `Carga` is null the flag keeps its previous value. I should probably confirm that `Devolver_npc()` cannot return null when `Carga` exists.

Loading this flag back and applying it to the NPC is a separate step I still need to check. A test should pin down that a save taken while the NPC is following stores true, and that a save taken while it is not stores false.